The chart code for average game rating, and the matching competitor chart, uses vague local names. `num` holds the number of years plotted and the number of x-axis ticks. `wordlist` holds the plotted points, even though it has nothing to do with words. Anyone reading or changing these charts has to work out what each variable means. I'd like the names to describe what they hold, so the year-window logic and the point building read clearly. What the charts draw must not change.

In the rating chart handler, `num` starts at 2. Once the elapsed year (floor of `globs.day / 336`) is at least 2, `num` becomes one more than that year, capped at 25, so it runs from 2 up to 26. It sets `grph.xAxis.AxisNumTicks`, bounds the loop that averages scores per year, and bounds the loop that builds the "Y" labels. `wordlist` gathers a Vector2 of (i + 1, averagescore) for each year and is handed to `ser[0].pointValues.SetList`. Nothing is wrong with the logic. The names just hide what the values mean, and the comments even refer to "num".

I'll rename `num` to `years` and `wordlist` to `points`, and update the comment example to say "years is 3". I won't restructure anything else, such as the repeated `Mathf.FloorToInt(globs.day / 336)` calls or the offset calculation. Folding those in would mix behaviour risk into what should be a pure rename. The competitor graph manager uses the same `num`/`wordlist` pattern with eight series, so it gets the same renames (`years`, `points` through `points8`) to keep the two charts consistent.

Since these are locals, nothing outside each method can depend on the names. The compiler will catch any use I miss. Every reference inside each method has to change together: the tick count, both loop bounds, every Add call and every SetList call. A test only needs to confirm the output is unchanged. For example, day 1000 should still give 3 points labelled Y1 to Y3, and day 10080 should still give 26 points labelled Y6 to Y31.